The customer card component throws a NullReferenceException when it renders before its Customer parameter has been set, or when Customer is null. The card should still render without crashing, showing an empty name line until customer data is available.

The render code writes the name line straight from Customer.FirstName, Customer.LastName and Customer.Birthdate?.ToShortDateString(). Birthdate already guards against a missing date, but Customer itself is dereferenced without a check. Whenever the parent passes a null customer, for example on a first render before data loads, the component throws instead of drawing. The fix is to make each of those three accesses null-conditional on Customer. Since AddContent accepts a null value and writes nothing for it, the line comes out as just the " " and " | " separators, and there is no crash.

I considered wrapping the whole block in an if on Customer. But the name line sits inside an element that is opened and closed around it, and the sequence numbers have to stay stable. The null-conditional form changes only these expressions. Other uses of Customer further down, such as the summary list and the tabs, still need a look for the same problem. A test should render the component with Customer null and assert that it does not throw and that the separators appear.